In the Synomex creditor-account export, the local variable holding the AddFibuProjectImp instance has a misspelled name (addFibuProjedctImp). It reads like a typo and makes the code harder to search and review. The name should be spelled correctly, with no change to behaviour. This is part of a wider tidy-up of unclear local variable names in the Synomex exporters.

Here the local AddFibuProjectImp variable is declared as addFibuProjedctImp, with a stray "d". It is created only when addProject is not null. It receives the client number through AttachMandantenNr and then finds the fiscal year with get_SearchFibuWJ, using the month and year of faktoren.JahrVon. The name is harmless to the compiler, but it is confusing: searching for "addFibuProjectImp" skips this method, and readers wonder whether it is a different object.

I am renaming the variable to addFibuProjectImp and updating every use inside this method: the declaration, the assignment, the AttachMandantenNr call and the get_SearchFibuWJ call. The scope is local, so nothing outside the method is affected. Other Synomex exporters get similar renames of vague locals in the same pass. No logic changes, so no new test is needed. The existing export should still find the same fiscal year, read the same Kreditorkonten and build correctly. A compile plus a run of the current export behaviour is enough to confirm no reference was missed.